The degressive depreciation schedule and the disposal (cession) schedule give wrong figures. The first-year months are undercounted. When the last two annuities are rebalanced, the previous year's cumulative depreciation still holds the old annuity on top of the new one. For a partial disposal, the disposal-year prorated annuity is scaled by the disposed quantity twice. A disposal date in day-first form such as dd/mm/yyyy is misread, because only year-first dates are understood. Fix these so the annuities, cumuls, net book values and disposal-year amounts come out right.

In the degressive routine, dt_ann_p is the first-year prorated annuity. The month count is written as 12 - Month - 1. For an asset starting in January that gives 10 months instead of 12, and every other start month is short by two. The count I want is 12 - (Month - 1), so the start month itself counts. This routine ignores the day of the month and does not apply the 15th-of-the-month rule that LineaireProcess uses. I keep it that way and only correct the arithmetic. The comment should say the rule is "whatever the day", so nobody mistakes the difference for the bug. The division by nbr_month is unchanged, and its type still needs a look so the prorating does not truncate.

Further down, when a later annuity exceeds the previous one, the code recomputes objAmortSet[kk - 1].DotAmort as half of what is left, rounded to 2 decimals. It then adds that new value to CumulDot, but CumulDot already holds the old DotAmort, so the cumul counts two annuities for that year. VCN is derived from CumulDot, so it is wrong too. The fix is to take the old DotAmort out of CumulDot before DotAmort is overwritten, then add the new one back as the code already does. Order matters, since the old value is lost after the assignment. I am not rewriting the cumul from scratch from dt_cumul. That variable is used on the same line to compute what remains, and its exact state at this point deserves a check before relying on it further.

In the cession code, dt_ann and vor are already scaled by cession_mois. Going by the comment, this is the share of disposed units. dt_ann_fevr then multiplies dt_ann by cession_mois again before dividing by 12 and multiplying by new_mois, which squares the quantity factor. The intent is just to prorate the annual charge by the months borne in the disposal year, so it becomes dt_ann / 12 * new_mois. The comment there currently points out the double multiplication and needs rewording to state the intent.

The disposal-year branch reads the year, month and day of Date_cession at fixed offsets 0, 5 and 8, which only works for yyyy-mm-dd. A date such as dd/mm/yyyy produces nonsense or an exception. I split on '/' if present, otherwise on '-', and treat the date as year-first when the first piece has four characters. Otherwise I take the day at 0, the month at 3 and the year at 6. I still use Substring instead of the split parts, so any trailing time text is ignored. Unpadded dates like 5/3/2024 remain unsupported, which is acceptable if callers always zero-pad. The day ≥ 15 adjustment of new_mois stays as it is.

Tests should pin down the following. A degressive asset starting in January gets a full first-year share, and one starting mid-year gets 12 - (Month - 1) months. After the last two annuities are rebalanced, CumulDot of the previous row equals the prior cumul plus the new annuity, and VCN agrees with it. A partial disposal yields a disposal-year charge equal to the unit-scaled annuity times new_mois / 12. Both 2024-03-20 and 20/03/2024 give the same year, the same month, and the same day-based bump of the month.